The automated UI scripts each spell out by hand the same uGUI shop purchase flow: confirming the buy, dismissing the completion modal, and closing the shop. These copies have already drifted. One shows ModalItemBuyConfirm before tapping OK and another does not. The purchase flow should be defined once and reused, so that a change to the shop dialogs only needs updating in one place.

Today the ShopJobTests script, after tapping shopMedal/Button1, runs the whole purchase sequence inline. It waits for ModalItemBuyConfirm, shows it, taps buttonOk, then waits for ModalItemBuyComplete, shows it, taps buttonClose, and finally taps ModalItemShop(Clone)/buttonClose, with waits in between. Another script repeats almost the same steps after shopBag/Button1 but skips the "show ModalItemBuyConfirm" step. The scripts are plain verbatim strings joined with concatenation, as the existing MenuScripts.FirstMenu prefix already is, so the simplest shared unit is a public const string Buy on ShopJobTests that both scripts splice in.

I'll base the fragment on the fuller ShopJobTests version, so the other script picks up the extra show. The only behaviour change is that screenshot or show step. The splice has to begin and end on its own lines, with the surrounding string literals closed and reopened at line breaks, so that commands don't merge. The existing tests should still pass through the shop and close ModalItemShop(Clone) before going on to DialogChild or buttonStartRun.